The reorderable arrange panel offers a layout-mode setting that switches between a rows layout and a table layout. The table mode is not wanted, and keeping a switch with only one useful option adds API surface and per-measure overhead for nothing. The panel should always lay out children in rows. Callers should no longer be able to pick a mode, while drag reordering keeps working as it does now.

Right now ArrangePanel exposes a LayoutMode dependency property of type ArrangeLayoutMode. It defaults to Rows and is flagged AffectsMeasure. On every MeasureOverride the panel builds a fresh strategy: TableLayoutStrategy when the mode is Table, otherwise RowsLayoutStrategy. Once the table option goes away, that per-measure choice and allocation has no purpose. I'm removing the property and its CLR wrapper and making _strategy a readonly field set to a single RowsLayoutStrategy. The strategy is created once, so it has to be stateless across measures, or at least fine with being reused. I still need to check that in RowsLayoutStrategy.

I could keep the property and just ignore it. That would leave a misleading public API, so I'm deleting it outright. That means I also have to remove any XAML or code that sets LayoutMode, and probably the ArrangeLayoutMode enum and TableLayoutStrategy if nothing else uses them. Arrange and drag code that reads _strategy should now always see a non-null instance, even before the first measure. A test should confirm that children still measure and arrange in rows ordered by the Order attached property, and that dragging still raises OrderChanged.